On the monthly ticket management screen, selecting an existing ticket, changing only the customer name and pressing update saves the name but does not keep the ticket's type (part). The ticket can end up with a different or empty part. Editing one field should leave the others, the type in particular, exactly as they were. The screen should still confirm the update and write the edit to the ticket log.

The editor control fills its fields from the selected ticket and sets cboPart.SelectedValue to ticket.IdPart, which is a string. The combo's values are probably integer part IDs. Assigning a string then matches no item, so the selection is wrong or empty, and the update writes that back as the ticket's IDPart. The fix is to set SelectedValue with int.Parse(ticket.IdPart) so the types match. I prefer this to changing the combo's data source to strings, which would touch every place that reads the selected value. Another form has the same mismatch: it sets tbTVT_LX.SelectedValue from the row's "type" column via ToString(). I'll pass the raw column value there instead. int.Parse throws on an empty or non-numeric IdPart, so I still need to check whether any ticket can lack a part.

The test should follow the real path. It creates a card with a ticket valid for 20 more days and opens MonthlyTicketManagementForm. It searches for the card, selects the first visible cell in gridTickets, and changes only txtCustomer in editEditor. Then it clicks btnUpdate and expects exactly one message, "Đã cập nhật vé tháng.". After the form closes, the latest row must have TenKH set to the new name and IDPart still equal to partId. TicketLog must hold one "Chỉnh sửa vé tháng" entry for the card.